When the main menu scene is built, several game-screen and menu fields end up empty or holding bare objects. These include the anchored widgets, the earn buttons, the pass-and-play entry fields and the player labels. The scripts expect those objects to carry an anchor, a collider or a button, and expect the field to point at that object. There needs to be a way to build such objects and wire them straight into the script's field. The scene builder names are also clumsy and should be simplified.

GameScenes registers the Preloader and MainMenu scenes by way of two string constants. Those constants share names with the builder classes I want: PreloaderScene0 becomes PreloaderScene and MainMenuScene becomes MainScene. I drop the constants and pass the literals "Preloader" and "MainMenu" directly to RegisterScene, which leaves the registration itself unchanged. For everything else, the existing helpers (Obj, Add<T>, the array sizer) only create objects or size arrays. None of them can set a named field on a script to an object that carries several components. Hand-writing each assignment in the scene builder would repeat the same create, add and assign steps for every widget.

I add one general helper, Wire, that works from a target and a field name. It creates an object named after the field under the given parent and adds each requested component type. It then finds the instance field, public or not, by reflection and sets it according to the field's type: a GameObject field gets the object, a Transform field gets its transform, and any other type gets GetComponent of that type. If the field name is misspelled, GetField returns null and the SetValue call throws, which surfaces typos when the scene is built. If the field's type is not among the added components, GetComponent probably yields null, so callers must list it. A test should check that a GameObject field, a Transform field and a component field each receive the right object, and that the components are present.